When a tag's move table has entries whose time windows overlap, a move that is already running suddenly jumps partway and then continues from the wrong place. Each move should interpolate smoothly from the position the object had when that move began to its destination, however many other moves start in the meantime.

In Update, each table entry i captures a start position the first time it becomes active (when fset_flg[i] is false). It stores this in the single field now_pos, then lerps kp_act_obj from now_pos toward the absolute target (mv_dat[i].x, y, z) by rate. Because now_pos is shared by all entries, when a later entry starts while an earlier one is still moving, it overwrites now_pos. The earlier move's next lerp then starts from the new value, so the object jumps.

I'll keep one start position per entry, sized to tbl_len in the same place fset_flg and end_flg are allocated. It is written once when fset_flg[i] is set, and the lerp reads that slot. now_pos stays as the temporary used while capturing the start. chr_mov has the same shared-start pattern, so it gets the same per-entry treatment. A test should run two overlapping entries and check that the first still interpolates from its own captured start, reaching its target at rate 1 without a discontinuity when the second entry begins.